In the UI manager, each popup layer holds only one popup. When a second popup opens on the same layer, the first one is hidden and forgotten. Closing the new popup, either with its close button or with Escape, then drops the player back to the underlying window instead of the popup they came from. For example, opening the turntable from the car upgrade popup and closing it leaves the player on the menu with the upgrade popup gone. Closing a popup should return to whatever popup was open beneath it on that layer, and Escape should go to the topmost popup.

Today `UIManager` keeps one `WindowName` per layer, `popup1` and `popup2`. `ShowPopup1` and `ShowPopup2` hide whatever is in the slot, overwrite it, and load the new window on the layer. Closing a popup hides the slot's window and sets it to `NULL`. Escape in `Update` picks popup2, then popup1, then `current`. Nothing remembers what a popup replaced, so any window that opens a sibling popup on its own layer loses its way back. That is the cause. The popups themselves are not at fault.

I'll turn each slot into a stack, using a `List<WindowName>` per layer. Opening pushes the new name. Closing hides the top and pops it, which uncovers the one below. I considered keeping a single "previous" field per layer, but that only covers one level of nesting. A list costs no more and handles any depth. I also considered hiding the lower popup when a new one opens over it and reshowing it on close. I'd rather leave it shown underneath, since the layer order already puts the newer window in front and the old one is still loaded and in the right state. Escape keeps its current priority but reads the top of each stack.

Edge cases matter here. If a popup that is already somewhere in the stack is opened again, it must not appear twice. I'll remove it from the list before appending, so it moves to the top. Then one close takes it off the stack, and the next close returns to whatever sat beneath it without revisiting it. Closing an empty layer should do nothing rather than index out of range. `ClosePopup(WindowBase)` has to compare against the top of popup2's stack and otherwise fall through to closing popup1's top. That matches today's behaviour for the single-slot case. Windows that call `ClosePopup1` or `ClosePopup2` need no change, though callers that relied on a new popup silently replacing the old one probably deserve a look.

A test should open one popup, open a second on the same layer, close the second, and check that the first is still the one Escape reaches. It should also check that closing again leaves `current` on top. It should then cover reopening a popup already in the stack, and closing an empty layer.